When this data-entry-template wrapper calls into the underlying XP layer, only an illegal-state failure is translated. Content security errors, general content errors and remote failures escape as raw XP exceptions. Clients of the remote service get inconsistent, untyped faults. These should surface as the service's own content exceptions or a proper SOAP server fault.

Today the method near the top of this wrapper catches only XPIllegalStateException and rethrows it as an InvalidOperationException carrying the same message. Any XPContentSecurityException, XPContentException or XPRemoteException from the underlying call leaves the web method untouched. The caller then sees a leaked internal exception type instead of the contract exceptions the remote API is meant to expose. I'll add catch clauses that map security failures to Dalrilia.Remote.PRC.Content.ContentSecurityException and content failures to Dalrilia.Remote.PRC.Content.ContentException. Generic remote failures become a SoapException with ServerFaultCode. Each keeps the GetMessage() text.

Catch order matters. XPContentSecurityException is probably a subclass of XPContentException, and both probably derive from XPRemoteException, so the most specific type must come first. Otherwise the broader clause would swallow it or the compiler would reject the order. I should check that hierarchy. The other methods in this class, such as GetDataEntryTemplate, probably need the same mapping too. Tests should throw each XP exception type from a stubbed backend and assert the exact translated exception type and message.